The Matchday `Sequence` value is wrong. It is derived from the matchday's Id, not from its sequenceNumber field. So sorting or ordering matchdays by Sequence gives the order of their ids, not the real order in the season. Sequence should reflect sequenceNumber.

Right now the `Sequence` getter runs `int.TryParse` on `Id` and returns -1 when that fails. The comments even document this: the `SequenceNumber` summary says Sequence does not read it, and the getter comment says it parses Id. Because of that, a matchday with id "99" and sequenceNumber "12" reports 99. Anything that orders matchdays by Sequence is really ordering them by id. The fix is to parse `SequenceNumber` and keep the existing fallback: a null or non-numeric value still gives -1, so callers that already handle -1 entries keep working.

The field stays a string as received. I'm not changing it to an int, because that would alter deserialization. Both doc comments need rewording so they no longer describe the Id behaviour. A test should deserialize a Matchday with id "99" and sequenceNumber "12" and expect 12. It should also check that a Matchday with only an id yields -1, which proves Id is no longer used as a fallback.